The test suites build their scenes by hand, duplicating fixtures that the scene parts already build for the running scene. In the PDF tests, the small multi-page PDF writer (100×100-point pages, each with a red band (i + 1) × 20 points high at its bottom) is a copy of what the scene's PDF part produces. The camera and VR tests have similar copies. When one copy changes, the other drifts and the tests stop exercising what the scene really shows. The tests should reuse the scene's own builders, so that each fixture exists once.

PdfTests has a public static WritePdf(path, pages). It builds a catalog and a pages object, then a page plus a content stream for each page. It writes an xref table with ten-digit offsets and finishes with a trailer and startxref. Two tests call it. RemoteGoToOpensTheResolvedFileAtItsPage writes manual.pdf with three pages into TempDir. The thumbnail test writes a two-page manual.pdf under streamingAssetsPath/Download. The same kind of file is what the PDF scene part needs, so the logic probably exists twice. I want the tests to call the scene part's writer, Pdf.WritePdf, and to keep no local copy.

For that, the scene parts have to be reachable from the test assembly. Most of them are declared as plain internal classes, such as the abstract ScenePart, Vr and Navigation. Making everything public would widen the surface for no reason. An assembly-level InternalsVisibleTo("Tests") in the scene-part code lets the tests see internal static helpers and leaves the classes as they are. Pdf.WritePdf needs to be static and at least internal. I still need to check how it is declared on the Pdf part and change it if needed. The same pattern applies elsewhere. Vr.Point becomes an internal static builder that no longer takes an index or writes into the instance's fades array. The timings and fade listeners move into Vr.Build, so VRTests can reuse Point and attach its own listeners. Navigation gets a Showroom(x, turn) builder. CameraTests calls it with x = 0 and a 90° turn, and the scene calls it with x = 20 and identity, matching what each built before.

In this file, the only work left is to replace the two WritePdf calls with Pdf.WritePdf and drop the System.Text import. StringBuilder was used only by the writer. System.Collections.Generic stays because the rest of the file may still use it.

No new test is needed. The existing assertions already pin the behaviour. The remote GoTo test expects "h resolved 3 pages at 2", so the shared writer must still emit three readable pages. The thumbnail test relies on the band heights that the shared writer draws. If these tests pass unchanged against the shared writer, its output format, page count and directory creation all match. That includes the Download folder, which may not exist beforehand.